GoodsTable and EffectsTable each carry their own copy of the min/max draw-amount setting and the logic that picks how many entries to draw. The two copies should be shared so both tables behave identically and can't drift apart when one is edited.

Right now GoodsTable and EffectsTable each derive from SO and declare their own amounts Vector2Int, with a tooltip that names goods or effects. Each also has a private DrawAmount(rng). It picks a number from amounts.x to amounts.y inclusive, using rng.Next(amounts.x, amounts.y + 1), and clamps it with Mathf.Min to the length of its own array. The only difference between the two is which array they read. I'll move the field and the method into a shared abstract base class derived from SO. DrawAmount will take the entry count as a parameter, so each table passes goods.Length or effects.Length. I prefer a base class to a static helper because the serialized amounts field belongs on the asset itself.

The field keeps the name amounts, so existing serialized assets should still load their values. That should still be checked in the editor. The tooltip becomes generic ("entries"). The behavior is unchanged. The clamp still caps the result at the number of entries, and an empty array still gives 0. A test should pin down both: the result stays within amounts, and it never exceeds the entry count when amounts.y is larger than the array.